Importing a receipt (Prijemka) from a file with an import template set to match products by name does not work. A file row that says "Kladivo" does not find the product named "Kladivo". The rows come out without a product or are left unimported, even though the product exists. Matching by name needs to look at the product's name, so that suppliers who send only product names can be imported. There should also be a test that covers the name-matching case from start to finish.

In the import code, each TypParovaniProduktuEnum value builds a dictionary from the keys in the file to products. The case for KodVyrobce queries on KodVyrobce and keys by it, which is correct. The Nazev case is wrong: it filters on x.EAN and keys by x.EAN, which looks like a copy of the EAN case. A name read from the file is therefore compared with EAN codes and almost never matches. The row probably ends up in notImportedProducts. The fix is to filter with keys.Contains(x.Nazev) and build the dictionary with ToDictionary(x => x.Nazev), following the pattern of the other cases. I would rather keep this one-line symmetry than add a separate lookup path.

One edge case is that names are not guaranteed unique the way codes usually are. ToDictionary will throw if two products share a Nazev that appears in the file. I won't change that here, but it still needs a look. Case and whitespace differences in names are also not normalised, so matching is exact.

The test runs the real ChovaniDokladu.ImportDokladu on an in-memory store. It saves a product with Kod "K1" and Nazev "Kladivo", and an Xml template for Prijemka with TypParovani Nazev, ParovaciPole "Nazev" and PoleMnozstvi "Mnozstvi". It writes a temp file containing one product with quantity 3. Because the import opens a file dialog, a WinForms timer finds the "Open" form, types the file path into the editable combo box and clicks Open. The test should check that the import returns true, that there is exactly one PohybyProduktu row, that its product is named "Kladivo", and that its Mnozstvi is 3.